The room sensor's availability stays false after connecting to a fireplace, because it waits for readings that only arrive once the sensor's own page is open. Whether a room sensor is present should be known as soon as the fireplace connects.

Right now IsAvailable returns AbsTemperature?.Enabled ?? false. AbsTemperature and the sensor's other own readings are only polled while its page is shown. Until that page has been opened, IsAvailable stays false. Anything gated on it, probably the entry that leads to that page, cannot show the sensor. The room service's climate readings are read when the fireplace connects. So I base IsAvailable on Room?.Temperature?.Enabled, keeping the null-safe fallback to false when the room service or its temperature is missing.

NotifyProperty still raises IsAvailable when AbsTemperature changes, and I reword its comment to match. I still need to check whether a change to Room or its Temperature also raises IsAvailable. If it does not, bindings may miss the value read on connect. A test should connect a fireplace with a room sensor and, without opening the sensor's page, find it reported as available. A fireplace without one should stay unavailable.